When a hero asks the guild for genius fragments, the answer to that request should only refresh the guild. Today it is handled like the gift page, so fragments sent to the hero can be credited again when the gift page also delivers them. Each sent fragment should arrive exactly once.

Right now SendGeniusRequest sends "geniusRequest" and routes the answer to "guildGift", the same handler that GetGuildGiftData presumably uses. The gift handler probably credits whatever fragments other members have sent. The server only counts a gift as given when the gift page fetches it. So an answer to a second request can hand the hero fragments that the gift page will later hand over again. Routing the answer to "guildMain" means it only refreshes the guild state, and the gift page stays the single place where received fragments land. I prefer this to adding dedup logic in the gift handler, because the server already defines the gift page as the delivery point. I'll also note this in the summary comment.

The test should start with 5 fragments, make a request, send 3 of them, and request again. The count must stay at 2 after the second request. Then two calls to GetGuildGiftData must bring it to 5, not 8, which shows the 3 are received once.